The rule tests currently lock in two wall-spawner bugs. Once the tutorial runs out of wall types, the next call leaves `lastObject` unchanged. In challenge mode, a roll landing exactly on a window's start falls through to the previous type. The tests should expect the fixed behaviour instead, so the bugs cannot come back.

In tutorial mode the spawner steps `lastObjectType` up while it is below `BRICK_WALL_DMG.Length`. That lets the index run one past the last wall type. The test records this: after brickwall_2, 3 and 4, calling `_RandomObjectType` leaves `lastObject` equal to the previous one. In challenge mode, `total >= randomType` rules out any roll equal to a window's start. So a roll of 40 keeps brickwall_4, and only 45 reaches brickwall_2. The comment above the loop also says the running total adds only the previous rate, but it really sums all earlier rates. The spawner is getting the bound and the comparison fixed, so these assertions have to flip.

After the last tutorial wall, I assert `NotSame` on `lastObject` rather than naming the next type. The tutorial then hands over to random selection, and pinning a specific result would make the test depend on the random source. For the window edges, a roll of 40 should now give brickwall_2. I'll drop the 45 case, because it passed before too and says nothing new. A roll of 0 is worth adding: the old comparison also excluded the very first window, so zero fell back to the last type, and it should now give brickwall_1.